The backup configuration dialog has an empty band of wasted space above the bottom rows: the "开始时间" start-time picker, the "启用" checkbox, and the "确定" / "取消" buttons sit lower than they need to, and the window is taller than its content. It looks unpolished and takes up extra screen space. Close that gap so the bottom rows sit right under the incremental-backup group box and the dialog shrinks by the same amount. The layout should otherwise look and behave exactly as it does now.

Every position in BackupConfigForm's InitializeComponent is an absolute hard-coded coordinate. The start-time row sits at y 400: lStartTime and dtpStartTime, with cbEnabled at 402 so the checkbox lines up with the picker text. bOK and bCancel sit at y 440, and ClientSize is 520 by 480. The gap comes from that row being placed lower than the group boxes above it need, probably because gbFull and gbInc's bounds ended up higher than the row was planned for. I still need to check gbInc's actual bottom edge. It has to stay clear of 370 so that moving up by 30 leaves a small margin and no overlap.

The lowest-risk fix is to move the whole tail of the layout up by 30 pixels as one block and cut ClientSize's height by 30, from 480 to 450. That puts the row at 370, the checkbox at 372, and the buttons at 410. This keeps every relationship as it is: the 2-pixel checkbox offset, the 40-pixel step from the start-time row to the buttons, and the margin under the buttons, since 410 plus the 23-pixel button height leaves the same 17 pixels to the new 450 bottom as 463 did to 480. I could instead compute the positions from gbInc.Bottom, or switch to anchoring or a layout panel. That would be more robust, but it would clash with the absolute-coordinate style used everywhere else in this method, and it is far more change than closing one gap calls for.

Nothing else should need to change. The widths, the Controls.AddRange order, the CancelButton wiring to bCancel, and the bOK_Click handler all stay as they are. When verifying, the thing to pin down is the visual result. Open the dialog and confirm that the start-time row sits just below gbInc without touching it, that the buttons are fully visible inside the smaller client area, and that Escape still cancels. It is also worth checking at a higher DPI scaling, since fixed coordinates tighten margins there.